The buy-factor screens no longer compile. The article entity's properties have been renamed to PascalCase with "Id" suffixes, so ProductID and WareHouseID no longer exist. The purchase-coding check in this file and the warehouse-selection checks elsewhere still use the old names. They need to build again and keep working exactly as they do now, so that buy factors can be previewed and saved.

Before producing a preview, this file checks that every article's product carries the purchase coding. Each article's product ID is mapped to a row in CommonMethods.tblProduct with SingleOrDefault, and the resulting list is passed to CheckForErrorInPRoducts. If that check fails, the message is shown and the method returns. The same lambda appears in two places, and both still read q.ProductID. The article type now exposes ProductId, so both sites break. I only rename the member access. The lookup, the error message and the early return stay unchanged. A product missing from tblProduct still comes back as null, as it did before.

The companion validation file needs the same kind of fix: WareHouseID becomes WarehouseId in the return-factor and receipt-factor warehouse checks. I should probably search the rest of the project for leftover old names. A test should confirm that an article without purchase coding still blocks the preview with a message, and that an article with an empty warehouse still fails validation.